The chapter (Through) screen's level stars need coverage. A level the player has not yet won should show no lit stars. Each star's lit state should follow what the server reports for that level, not be lit by default. Today nothing guards this.

The tests in this class push a server packet with Push(Pack(...)), open a scene with Open(SceneId...), and then check the scene objects through At(path). The packet for the chapter screen is message 29, which carries sections, and each section carries levels with fields such as race_mode, lock and star. Nothing yet checks how the star field reaches the TemplateCellSliderStars cells on a level template. So a bug that lights stars regardless of the level's result would go unnoticed, and I want a test that pins down the unwon case.

I build one section with one race-mode level whose star is 0, open Through, and assert that the foreground child of cells 000, 001 and 002 is inactive. Star 0 is the important edge. It probably catches an off-by-one that lights the first star. A later test with a nonzero star count could check partial lighting. This change touches only the test; whether the scene code needs a fix still needs a look.